In the restore-version form, the field that holds the backup folder path is called strAppPath. It actually points at the "bk" subfolder under the current directory, not at the application folder. Anyone reading the listing, preview or restore code can easily think backups are read from and written to the application root. The wanted outcome is a field name that says it is the backup directory. Behaviour must not change: the same folder is used and the same files are listed, previewed and written.

The form keeps one path field, set to Environment.CurrentDirectory plus "\bk\". It is used in four places. Directory.GetFiles uses it to list "<n>.*.html" backups for the current tab. PList_SelectedIndexChanged uses it to build the preview path. The restore handler uses it twice: once to write a "<n>.__<timestamp>.html" snapshot of the current content, and once to read the chosen backup into web1. The problem is the name strAppPath. It suggests the application directory, while every use treats it as the backup folder. That mismatch invites mistakes, such as someone adding a file beside the executable by joining onto this field.

I'm renaming the field to strBkPath and updating all four uses. Its initializer and its private visibility stay the same. The other option would be to keep strAppPath, change its value to the real app directory, and add "bk\" at each call site. That means touching more expressions and risking a missed separator, for no gain. A plain rename keeps the concatenations exactly as they are, so the trailing backslash still works with the file names taken from PList.SelectedItem.

The field is private, so code outside this class can't reference it. Still, I should search for the old name in case a partial class or the designer file uses it. Nothing about behaviour changes. If bk is missing, GetFiles still throws, as the existing comment notes. A useful check: open the form for a tab with backups, confirm the list and preview match before and after, and confirm a restore writes the "__" snapshot into bk.